The rule tests leave a fresh temporary data folder behind after every run, and tables written during a test land in a separate stray folder too, so the temp directory keeps growing. Each test should clean up what it made. Nothing covers the soldier enchant either: if a player with enough copies confirms an enchant without enough honor, we want to be sure they keep their copies, level and honor and see the usual message. While the file is open, its CSV, quest-price and level-price checks should be narrowed to what each test is named for.

Right now every test here starts with TestWorld.Fresh, which makes a new folder under the temp path and points the data folder at it. Nothing removes it afterwards. UseTables makes yet another GUID folder for its Resources. RuleTests is a plain class, so there is no per-test teardown. With the shared helper gaining a record of the folder and a way to delete it, plus UseTables writing inside that folder, the simplest hook is to have RuleTests derive from the disposable base, WorldTest. xUnit disposes the class instance after each test, so every Fresh gets cleaned up without any test having to remember it. The other suites get the same base.

The CSV test used to compare Fresh's return value with Application.persistentDataPath. That was only a check on the setup, not on CsvTest. Since the folder now belongs to the helper, I drop it and keep the return value unused. I also narrow the second row to plain values, "1,2,3,4,5". The test is about the header being written once and rows being appended, and the quoted-text case is not part of that. The expected last line stays at four columns, "1,2,3,4", so the fifth field is still cut to fit the header.

The quest and level tests get the same treatment. The quest test keeps only the never-zero floor: zero table prices give 1 for both CalcOpenGold and CalcUpgradeGold, and I rename it to say so. The bonus test keeps its 26 for a bonus of 5 and drops the no-bonus 13. The separate test that listed rank prices 1000 through 1610 overlaps with the soldier price test, which already depends on rank 3 costing 1210. I fold that fact into the comment there, so the 968 arithmetic still reads clearly on its own.

The new coverage is the enchant confirm path when honor runs short. It is reached through the yes/no popup with UiYesNoPopupType.SoldierEnchant, so the test has to build what that click touches. That means the DB and localized texts, UIActiveMgr, the system comment popup (where the failure message goes), and the popup panel with the widget names its Initialize binds. The comment-popup setup is the same in the ad and Play Games tests, so it moves into a shared helper that returns the message label. The Popup property on UIMgr has no public setter the test can use, so I set it by reflection, as the comment popup already is, and then let UIPopup.Initialize bind itself.

The case to pin is the edge. Enchant 0 needs one copy and 1000 honor, so the soldier gets exactly one copy and the player 500 honor. The copies are enough and only honor falls short, so a failure can't be blamed on copies. After clicking "Yes Sprite" through its UIEventListener, HaveSoldier must still be 1, Enchant still 0, Honor still 500, and the message label must show text 1000000014.

One thing still needs a look. Whatever RemoveFolder deletes must not be held open by the engine host between tests, or the delete could fail under the next test. I also need to make sure no test reads its folder after disposal.